Our UI tests repeat the same small lookups. Each test class keeps its own private copy for finding a stage button's child image sprite and for getting a named object's component, and the copies differ slightly. We want one shared set of these lookups that every test class uses, so the copies stop drifting apart.

In this test class, a private static TypeSprite(number) finds "StageButton" + number, takes its "ImageType" child's Image, and returns the sprite name. Another test class has near-identical private Stage and StageImage(number, child) helpers. The test base class has its own protected Find<T>, which duplicates a private Find<T> in Example.Host. I plan to move Stage and StageImage into the base class as protected. I will also make Host.Find<T> public and document it, and delete the base-class copy. The test files then get the method through a using static Example.Host import. I keep the base's Sprite and Rect working by calling Host.Find explicitly.

Here I drop TypeSprite and call StageImage(n, "ImageType"), which does the same lookup. I prefer StageImage to a generalised TypeSprite because it already takes the child name. Once Find<T> lives only on Host, a call could bind to a different overload, so I still need to check that.

Edge cases stay as they are. A missing stage button still throws rather than returning null. Find<T> still returns default(T) when no object has that name. The existing assertions, such as "CampaignLock" for stage 25, should pass unchanged.